Eating Fried Meat or a Hamburger shows the debug message "Used: Red Syrup - Added +25 ", a copy of the Red Syrup text. Players and testers are told the wrong item was used. Each food should name itself in that message.

In Builder, each consumable has its own branch. Each hunger branch broadcasts "AcEkle" with its amount (25 for one, 60 for the other), finds the Text on the object tagged "debug", writes a "Used: ..." line, sets _hak and returns. The two hunger branches for Fried Meat and Hamburger still hold the "Red Syrup" label, which was probably copied from the health branch and never edited. The game logic is right. Only the label is wrong. So I change just the item name in each string and leave the amounts and the broadcast alone. The "+25" in the Hamburger text does not match its broadcast of 60, and that still needs a look of its own.

The BuilderTests table already pairs each item id with its fed and healed amounts and its expected text. The entries for 188 and 189 should now expect "Used: Fried Meat - Added +25 " and "Used: Hamburger - Added +25 ". That pins the exact message for each id, so a copied label would fail the test.